Scanning a short label at a production station, such as a bare serial number, crashes the scan handler with an IndexOutOfRangeException. It should put the station into its error state and log ERROR_PRODUCT, the same way a wrong dock tag already goes to an error. Operators then get a clear error instead of a crash.

Today the scan handler collapses whitespace runs in textBox_Scan.Text into single spaces and splits on spaces. It then reads tempTextBuf[0] through [3] for serial, product and the BOM revision–assembly date pair. If there are fewer than four tokens, counting the tag, the indexing throws, as the existing comment says. So I'll check the array length before indexing. If it is under four, I'll add EVENT_TRIGER.ERROR_PRODUCT to the station's eventQueue and return, letting the state machine handle it like other scan errors. Catching the exception instead would hide the cause and still take more work. Leading whitespace still makes the first token empty, and that empty token counts toward the four.

For the test, I'll extend the existing dock-error test. After ERROR_DOCK, it presses Finish1 to get back to S00_IDLE_STATE, scans "SN0002", then waits for E00_ERROR_STATE and an "Error ERROR_PRODUCT" entry in the statistics text. I'll rename the test to cover both cases.